Some comments can't be parsed today. When the account field is 0 the comment is rejected with a false status and all-null results. For some accounts that field is a mask, and the mask can legitimately be 0. Such comments should parse normally: a zero account is valid, and the ticket must still be positive.

The parser first takes a leading number from ParseCommentNo. It then needs a comma followed by + or -, and it keeps that sign. After that it splits the dotted or space-separated form and converts commentAry[2] to the account. The ticket comes from commentAry[3], cut at the comma. Right now it succeeds only when account > 0 && ticket > 0. But the account value is a mask, and for some accounts it computes to 0. Those comments fall through to the failure path, which returns false with all nulls. The fix is to relax only the account bound to >= 0. Negative accounts stay rejected, and the ticket condition does not change. I'll update the comment so it calls the account a mask that can be 0.

Probably the same positive-account bound also exists in the space-separated branch below. I still need to check that and make it match. A test should check that "IB+3.c.0.99,+" parses with status true and number 3. Existing cases, such as the "IB+0…" form failing, should keep their outcomes.